Several report sections each decide on their own whether to print the separate explanations table, by comparing the setup's ExplanationTableType to the misspelled enum member eExplanationType.Seperated. I want that decision made in one shared place, so every section follows the same rule and later changes stay in step.

Right now this section builds the main table, then the design data table. It calls AddExplanations only when m_reportSetupData.ExplanationTableType equals eExplanationType.Seperated. CheckBasePlatesShear and CheckAnchorsInCompression repeat the same comparison. Every copy names the misspelled member directly. If the rule changes, or the enum is renamed, each section has to be found and edited.

I'll put the check behind an extension method, IsExplanationTableSeparated, in PrideZa.Connections.Report.Extensions. Each section calls that and gets the using for the namespace. An extension keeps the call reading as a property of the setup data without touching that type. The ordering stays as it is: explanations must still follow both tables, because they are built from printedTables. Other sections that compare against eExplanationType.Seperated probably need the same switch, so I'll search for remaining uses. A test should pin down that Seperated yields true and every other explanation type yields false.